The confirmation dialogs in the sales form don't do what the user picks. Choosing "No" when asked "Naozaj chcete zatvoriť formulár?" still closes the form, and choosing "Yes" when asked "Naozaj chcete odoslať dáta?" never sends anything. The check that should stop submission when no record is picked or the code box is blank also lets empty values through. Each answer must be honoured: No keeps the form open, Yes sends the data, and empty fields are treated as invalid. The same dialog handling in the booking and record-manager forms needs the same fix.

Each confirmation in `SalesForm` passes the `MsgBox` result straight into `Convert.ToString` and compares the string with `vbNo.ToString` or `vbYes.ToString`. `MsgBox` returns a `MsgBoxResult` enum, and `Convert.ToString` has no enum overload. VB overload resolution then widens the enum to its underlying integer, so the call produces a digit string. `vbYes.ToString` gives the enum name, so the two strings never match. As a result, `ConfirmClose` never sets `e.Cancel`, and both send confirmations skip their database branch.

I could rewrite every comparison to use `MsgBoxResult` directly. The smallest change that keeps the string comparisons as they are is to box the result with `CObj` first. That routes the call through `Convert.ToString(Object)`, which calls the enum's own `ToString` and returns its name. I want the same pattern at every call site here and in `BookingForm` and `RecordManagerForm`, so the forms stay consistent.

The validation in the send handler has a related fault. `RecordIdLabel.Text IsNot Nothing` and `CodeBox.Text IsNot Nothing` are probably always true, because a control's `Text` returns an empty string rather than Nothing. An untouched code box therefore passes as valid. Comparing with `<> ""` catches the empty case. In VB, string `=` and `<>` also treat Nothing as equal to `""`, so a real Nothing is still caught. `BookingForm.OnSaveClick` has the same `Is Nothing` checks and gets the matching change.

The tests should pin down three things. Answering Yes to a send prompt runs the update. Answering No to the close prompt leaves the form open. An empty `CodeBox` or `RecordIdLabel` puts `neplatne` on the invalid path.